When a host creates a room with a password, the password is published as-is in the room properties. Anyone browsing the lobby can read it from the listing. The lobby should carry only a derived value of the password, never the text itself. Joining with the right password must still work, and rooms without a password must still show as open.

Today `PhotonMultiplayer` puts `PasswrodFieldCreate.text` straight into the room's "Password" property. `ServerInfo.JoinRoom` then compares the typed join password with that stored string, so the plain password travels to every lobby client. The test command tool's "room" handler also stores `r[7]` raw. I plan to add a static `PhotonMultiplayer.PasswordHash` and apply it in every place the property is produced or compared. On creation, the stored value is hashed. In `JoinRoom`, I hash the typed text and compare it with the stored hash. That is simpler than changing what the lobby row keeps, and the row's `Password` simply holds the hash.

The edge case is the empty password. `JoinRoom` and the lobby's lock icon treat `string.Empty` as "no password", so `PasswordHash` has to return empty for empty input. The command tool must hash too, or its seeded rooms would never match. The lobby tests should pin this down. The created room's "Password" should equal `PasswordHash("pw")`, not "pw". The "Beta" row should carry `PasswordHash("secret")`, and the open "Alpha" row should keep an empty password and a hidden lock.